The dungeon result test never puts any gold in the player's dungeon purse, so nothing checks how that gold combines with the reward gold. The final balance should include the gold found in the dungeon exactly once next to the reward gold. It must not be dropped, and it must not be counted twice.

The test leaves DungeonGameMoney at whatever it starts as, calls ReflectReward, and expects GameMoney to be 500. A regression that lost the dungeon gold, or that added it a second time, would still pass. Gold rewards reach the user through AddItem, and that method currently adds them with the GameMoney property setter. I suspect the setter does more than store the value, so mixing it with dungeon money could count that money again. That path is changing to write m_gameMoney directly, capped by CheckMoneyMaxNum. I still need to check what ReflectReward itself does with DungeonGameMoney.

I'm not adding a separate test. I'll set DungeonGameMoney to 40 just before ReflectReward and expect 540. That is the reward's 500 plus the 40 found. A result of 580 would mean double counting, and 500 would mean the dungeon gold was lost. The amounts stay well under the money cap, so the cap doesn't affect the result. The item-count and rune assertions stay as they are.